When the first ICS synchronization in the Exchange change-set agent fails and the fallback sweeper succeeds, the sync state saved afterwards still comes from the failed first agent. Incorrect state then feeds the next incremental sync. The saved state should come from whichever agent actually succeeded.

Right now `icsAgent.Synchronize()` runs first. If it fails, a sweeper is built and `failure` is reassigned to the sweeper's result. Later, when nothing has failed, `this.state` is always read from `icsAgent.State`, and a comment openly admits this happens even when the sweeper was the one that succeeded. So after a successful sweep we save a checkpoint from an agent whose sync did not complete. That state is probably stale or incomplete.

I'll declare a byte array next to the first `Synchronize` call. Inside the sweeper branch, once it succeeds, I'll capture `sweeper.State` into it. Reading that property can throw, and the existing state read is already wrapped in a catch. To match that, a throw while reading the sweeper's state marks the run as failed instead of silently falling back. I capture the state while `sweeper` is still in scope rather than widening its scope. The final assignment then prefers the swept state and otherwise uses `icsAgent.State`. Tests should check that a sweeper success stores the sweeper's state, that a first-agent success still stores `icsAgent.State`, and that a throwing `sweeper.State` results in failure.